When printing the family report (radioList5), the current person's own id is put into the household list. The family, picture and visit steps read that list, so they get a person id where they expect a household id. The report should use the person's real household, and it should still keep track of the person.

Right now, when radioList5 is checked, the loop adds the current person's `id` straight into `_searchedHIDs`. The family, picture and visit steps read that list, so they treat a person id as a household id. The likely result is that they match the wrong household or nothing at all. The person id belongs in `_searchedPIDs`. The household id has to come from the person's row in `Constants.TblNm.PTABLE`, in its HID column.

I'll record the id in `_searchedPIDs` and look up HID with the same `DataAccess.GetDataSet` and `SQLStringBuilder.GetWhere` pattern used elsewhere, filtering on ID. Building the WHERE through that helper avoids hand-concatenating the id into the SQL. I add every returned HID row. That handles a missing person gracefully, since nothing gets added, and it doesn't assume there is exactly one row. Duplicate HIDs can occur when two members of the same household are both searched. The downstream steps probably need checking for how they handle that. A test should confirm that a person's HID lands in `_searchedHIDs` and their id lands in `_searchedPIDs`, not the reverse.